In the CAN316 filter list, a bad receive ID typed for a standard frame is not handled. The check looks at the value already stored rather than the one being typed, so an ID like 800 still gets saved, and non-hex text like XYZ raises an error. It should warn about the 0-7FF range and store 1, as the CAN115 screen already does.

Right now the CAN316 validating handler reads dtFrameListInfo.Rows[e.RowIndex]["ID"], which still holds the old value while the cell is being validated. It then parses that with Convert.ToInt32(..., 16), which throws on text that is not hex. When it does catch a bad value, it writes "1" straight into the DataTable, but the edit commits afterwards and probably overwrites it. CAN115 already solves this with ResetGridId: it puts "1" into the editing control and cancels validation, so "1" is what gets committed. I'll move that helper into the shared base class, taking the grid as a parameter, and call it from both forms rather than copying it. In CAN316 I'll read e.FormattedValue and treat unparsable text as int.MaxValue, so it fails the same range check.

The test should select a standard frame and type "XYZ", then "800". Leaving the cell once is blocked by the cancelled validation, and leaving it a second time commits the value. After each, the ID must be "1", and the 0-7FF warning must be traced exactly twice.